After the socket connects, the client sends no login, so the server has no idea who the player is until some other part of the UI reacts. The login should go out as soon as the connection succeeds, before any other request, so the session is identified right away.

Today OnConnectResult runs from the connect thread's event. On success it logs, sets connectStatues to 1 and prints socketService.IsConnect, and nothing more. Its comment says the login is left to LoginInView, which sends it with the typed name once it notices the connect result. That leaves a window where other requests can reach the server before it knows the player. So inside the isConnected branch I want NetCache to call socketService.SendToServer with NetMessage.pack.LOGIN and the existing login object, right after connectStatues is set. I'll rewrite the comment to match.

The catch is that login has to already hold the player's name before the connect starts. I still need to check where it gets filled. LoginInView probably has to stop sending its own login, or the server gets two. The failure branch stays as is: it sets connectStatues to 0 and sends nothing. A test should connect and confirm that LOGIN is the first packet sent, that it is sent exactly once, and that a failed connect sends none.